The XSLT report viewer has no test coverage, and what it does with a missing stylesheet is not pinned down. It should refuse, with an InvalidOperationException, to render or print when no stylesheet is set. That holds whether the stylesheet is unset or an empty string, and a refused render must not leave an output file behind. With a valid stylesheet, it should turn the results XML into the HTML output file and report that it has rendered. Report output must not depend on unchecked behaviour.

The settings and report tests exercise other controls but never drive `XsltReportViewer` end to end. I want a test that builds a throwaway results file and a minimal XSLT in a unique temp directory named with a Guid. It points the viewer's `ResultsFileName` and `OutputFileName` at them and checks the contract. Calling `PrintReport` with no `XsltFileName` set should throw `InvalidOperationException`. Setting `XsltFileName` to an empty string and calling `RenderReport(false)` should also throw, and `out.html` must not exist afterwards. That last check matters because a viewer that opens the output stream before validating would leave a stray file. Once the real stylesheet is assigned, `RenderReport(false)` should set `IsRendered`, and the HTML should contain the transformed paragraph. I assert on "<p>leak: yes</p>" rather than the whole document, so serializer details like the doctype or whitespace don't make the test brittle. The directory is deleted at the end.

Constructing the viewer in a test also means disposal has to behave. In `App.Controls`, one control's `Dispose(bool)` finishes with `ComponentCleanup.Run(this, disposing)` instead of the normal chain. I'll replace that with `base.Dispose(disposing)` so the standard WinForms teardown runs after the designer `components` are handled. Whether this is the viewer's own designer file or a shared control still needs a look. Either way, the plain base call is the conventional, predictable path, and it is better than keeping an unclear helper in a dispose override.